This test drives the staff exp up screen itself: opening the staff manage screen, picking the target and materials, confirming, and dismissing any message box. The same flow already exists as a helper in the awaken staff tests. Keeping two copies risks them drifting apart when the screen changes. The test should reuse the shared flow and keep checking that the target reaches max exp.

Right now this test fills a grade 1 staff from ten packs in two rounds, because the exp up screen takes at most eight materials at a time. Each round repeats the whole screen sequence inline: open StaffManage, PickStaff the target, tap OnClickStaffCardMode, pick each material, tap OnExpupOK, accept a MessageBoxUI if one appears, then Settle and Home. AwakenStaffTests already has an ExpUp(target, materials) helper documented as target, then materials, then the exp up button. It is private, though, so I make it internal. Then I call it twice: once with the eight materials after the target, and once with whatever is left from index 9 on.

Before I rely on it, I still need to check that the rest of ExpUp matches the inline steps. It picks with PickTarget rather than PickStaff, and I need to see whether it handles the card mode tap, the message box, and the settle and return to home. If the second batch ends up empty, ExpUp would be called with no materials, so I need to check how it behaves then. The isMaxExp assertion stays and pins down the outcome.